In the animator manager, the local that holds the whole-second part of the current state's length is named automaticTime, which says nothing about what it holds. The name should match the value so the frame arithmetic before animDelay reads clearly, with behaviour unchanged.

The code takes the length of the current animator state on layer 0 and truncates it to an int, stored in automaticTime. It keeps the fractional remainder in decimalPoint and turns that into frames by dividing by 1/animFrame. It then adds automaticTime*animFrame and multiplies by 1/animFrame to get animDelay. The existing comment already describes that value as whole seconds counting as full frame blocks, but the name does not say that. Since the arithmetic scales both parts by animFrame and then divides back, the result equals the original length; nothing is snapped to frames.

The fix is only a rename to wholeSeconds, applied to its declaration and its two uses. I keep decimalPoint and the comment as they are, because both are already accurate. No other code refers to this local. A test would check that animDelay still equals the state length, for example 1.5 s at animFrame 17.